The property-tree display filters have been consolidated into a smaller set of views, and the grouted tieback anchor is out of step with the other bolt types. Its trees still tag nodes for the old tree view, so the manufacturer summary, the percent-of-length flag and the shear/compression toggles no longer land in the intended panels. They should follow the same info-viewer rules as the other anchors. Separately, duplicating a grouted tieback is awkward when the caller only holds it as a general bolt. Copying should work from that bolt reference directly.

Today the grouted tieback builds three trees: buildTree, buildGeneralTree, and a bond-strength style tree. Each one tags a few nodes with eRFCPropertyTreeFilters.TREE_VIEW. The manufacturer node and its ShortCommonType child appear only when ShortCommonType is neither blank nor EMPTY_COMMON_TYPE, and they carry TREE_VIEW as a positive filter. The UsePercentOfLength, UseShearCapacity and UseCompressionCapacity toggles carry an RFCPropertyNotFilter on TREE_VIEW, so they are hidden in that view and shown elsewhere. The "Shear and Compression" section gets a one-element RFCPropertyFilter when either capacity flag is on, and a not-filter on TREE_VIEW when both are off.

The related bolt classes are moving to a reduced vocabulary. GeneralTree, FILTERABLE_PROPERTIES, PROPERTIES, HIDDEN, EDITABLE and the tri-state values are all being mapped onto INFOVIEWER, DIALOG or NONE. The sibling anchor is switching to express "hide this toggle from the summary view" as a not-filter on INFOVIEWER, and its manufacturer node to a positive INFOVIEWER filter. TREE_VIEW is probably one of the values going away, or at least it no longer means the view these nodes target. Either way, this file has to use INFOVIEWER in every place it used TREE_VIEW, so the two anchors behave the same. I am substituting one for one rather than rethinking each node. The positive and negative sense of every filter stays as it is, and only the view it names changes, which keeps the visibility rules that users already know.

The constructor taking a GroutedTieback is the other piece. Callers that clone anchors generically hold a Bolt, and copyFrom is probably declared against Bolt anyway. Widening the parameter to Bolt lets those callers construct a copy without casting first. The base constructor still runs first and copyFrom then overwrites the fields. I still need to confirm how copyFrom behaves when the argument is some other kind of bolt. If it casts to GroutedTieback internally, a wrong-typed argument would now reach it at run time instead of failing at compile time. I should also check for overload ambiguity in any call sites that pass null.

One edge case is the empty filter built from new eRFCPropertyTreeFilters[1]. That array holds a single default-valued element. With the enum being reshaped, I need to check which member now sits at value zero. If it is NONE, the filter keeps meaning "no restriction". If the ordering changed, the section's visibility when a capacity flag is on might shift without any error. The manufacturer condition does not change: whitespace-only strings are still excluded, and so is the EMPTY_COMMON_TYPE marker. Some comments in the file still talk about hiding things "in the tree view" and will need a look so they do not mislead.

Other things still need checking. Any code that tests for TREE_VIEW when rendering, or any other anchor class still using it, needs to be found. The tree consumers also have to actually honour INFOVIEWER for these nodes. Because the trees are rebuilt when UsePercentOfLength changes, that property must still be marked ResettingProperty. The same rebuild is needed for the capacity toggles.

Tests should build each tree with ShortCommonType blank, set to EMPTY_COMMON_TYPE, and set to a real value. They should assert that the manufacturer node is present only in the last case and carries INFOVIEWER. They should also check that the three toggles carry a not-filter on INFOVIEWER and that the shear/compression section's filter tracks the two capacity flags. For the constructor, a test should clone a grouted tieback held in a Bolt-typed variable and compare every copied field, including the bond-length and capacity flags.